The graph text preferences (axis titles, scale numbers, legend fonts) cannot be copied. A caller that needs a working copy, for instance to edit settings and then discard them, ends up sharing the live object. GraphTextPreferenceSetup should support ICloneable and give back an independent copy.

GraphTextPreferenceSetup holds FontPreferenceSetup objects, such as the one behind Legend, and already has a SetValues method that takes every setting from another instance. Nothing lets a caller duplicate it, so anyone wanting a scratch copy for an edit-and-cancel flow either shares the live instance or builds the copy by hand. The sibling preference classes (plot, scale, string and dash collections, font) are getting ICloneable at the same time, so this class should follow the same pattern.

I avoid MemberwiseClone here. The font fields are reference types, so a shallow copy would share them, and editing the clone's Legend would change the original's. Creating a new instance with default fonts and calling SetValues(this) is better, provided SetValues copies into the clone's own font objects rather than storing references to the source's. That still needs a look. A test should clone the setup, change a font on the clone, and check that the original keeps its old values.